Combinator selectors in our CSS engine test their refiners (class, attribute, pseudo-class) against the element being matched. They should test them against the element at that step of the chain, such as the previous sibling, parent or ancestor. Today a selector like "h1.title + p" matches the wrong elements.

The adjacent-sibling selector's IsElementSelected starts by running every refiner in refiningSelectors against baseElement, the element being matched. Only after that does it look at passedElement.PreviousSibling. So in "h1.title + p", the ".title" is checked on the p instead of the h1. The child and descendant selectors have the same mistake. All three need fixing together, and the refiner loop is the same in each. So I'm putting a protected RefinersSelect(XmlElement) helper on the base class and calling it on the chain element.

Here that means the refiners run on the previous sibling, and only once the sibling is known to be a non-null element node. That check is needed before the cast to XmlElement. If there is no previous sibling, or it isn't an element, the selector fails as before. Tests should pin down two cases. One where the p has the class but the h1 doesn't, which must not match. And the reverse, which must match.